In the device configuration form, the helper that decides which element list a clicked button refers to takes four parameters with generic names like option1 through option4. Readers have to guess which one stands for zones, sections, relays or numeric elements. The parameters should say what they are, with no change in behavior.

ChooseSource in FrmDeviceConfig compares the sender against four objects in turn and picks the matching element array from config (Zones, Sections, Relays, NumElems) together with its binding source (bsZone, bsSection, bsRelay, bsNumElem). If nothing matches, both outputs are null and it returns false. The mapping works, but it depends on a fixed position that only the comment spells out. The parameter names carry no meaning, so a caller passing buttons in the wrong order gets no hint from the signature.

I'll rename the parameters to zoneButton, sectionButton, relayButton and numElemButton, and reword the comment to speak of buttons instead of options. A bigger refactor, such as a lookup from button to pair, would change the structure for little gain. This is a pure rename: the order, the comparisons and the no-match result stay as they are. I still need to check that every call site passes the buttons in zone, section, relay, numeric order, because the new names now make that order visible. Renaming doesn't affect positional callers. A test should confirm that each button picks its own array and binding source, and that an unknown sender returns false with null outputs.